When a rich-text field is shown read-only and its value has not gone through the display cleaner, the raw stored markup is written into the page unencoded and rendered as HTML. Uncleaned values should appear as literal text. Cleaned values should keep rendering as formatted markup.

Today the method passes RichTextCleaner.CleanForDisplay into Clean and hands the result straight to CreateReadOnlyControl, while the editable path always HTML-encodes it. The read-only path assumes the text has been cleaned. Clean takes the cleaner as a delegate, though, so there are probably cases where it returns the value without calling it. Which cases those are still needs a look. In those cases unprocessed markup is inserted as-is. I want the read-only control to render markup only when the cleaner actually ran, and to encode everything else.

I'll record whether the delegate was invoked by wrapping CleanForDisplay in a lambda that sets a local flag. This leaves Clean's signature and its other callers alone. Changing Clean to report this itself would ripple further, and always encoding would break formatted display. If the cleaner throws, the flag stays false, but the exception propagates anyway. The editable path stays as it is and still encodes, and I'll adjust its comment to say that only cleaned markup goes in unencoded. Tests should check that read-only output is encoded when Clean skips the cleaner and unencoded when it calls it. They should also confirm the editable output stays encoded in both cases.